The daily weighbridge report ("Rapport Journalier Bascule") offers entry type, supplier and voucher number choices, but picking them does nothing. It still sums every olive load per location over the dates. Users need these choices to narrow the totals, and a blank choice should leave that criterion unrestricted.

Today the context interface method ProcChargementsOliveJourneeParEmplacement takes only date and datefin. The implementation passes just two OAParameters to the stored procedure, and the report's object data source binds only those two. The report already declares typEntree, fournisseur and numBon parameters, but nothing forwards them, so the viewer's lists are decorative. I'm widening the interface signature to take string typEntree, string fournisseur and Nullable<int> numBon. The implementation sends them under the procedure's exact parameter names, with null mapped to DBNull, so a blank choice narrows nothing. This follows the existing pattern of passing nullable values straight to SQL rather than filtering in memory. The stored procedure itself probably needs the new parameters and the matching filter logic; that still needs a look.

The report must bind the three values, make them visible and nullable, and give them available-value lists. Any other callers of the interface method have to be updated too. A test should check several things through FormRapports: choosing a supplier shows only that supplier's location and weight, and a voucher number isolates its load. A type that does not match the still-chosen voucher's load gives no rows, and blank choices include everything. The oil report should honour the type filter as well.